The Systems class in Galnoria.Core does not compile reliably: parameters typed as Object resolve to the Galnoria.Object namespace rather than the base object type, so the build fails. Set, Browse, Each and the parameter delegate should accept any value again, and the project should build cleanly while the namespaces are being reorganised.

Inside namespace Galnoria.Core, name lookup for Object walks outward and reaches Galnoria before it reaches System. Galnoria has a nested namespace called Object, so the bare identifier probably binds to that namespace rather than to System.Object. Object then names a namespace where a type is expected on Actioner_with_Parameter, Set, Browse(Object) and the virtual Each(entity, Object). The same pattern appears elsewhere, for example in IRegular.Update, the Extension constructor, Activator and Exist, so this is a project-wide clash rather than a typo in one file.

I could write System.Object or add an alias, but the C# keyword object always means System.Object and cannot be shadowed by any namespace, so it is the smallest and most robust fix. Signatures stay equivalent, so overrides of Each in subclasses keep working whether they spell the type System.Object or object. Any override that still uses the bare Object inside Galnoria needs the same edit, and that still needs a look. A test only needs to confirm that the build succeeds and that Browse with a parameter still reaches an overridden Each.